The test helper's constructor opens its own SQLite connection to create the temporary database from the schema script plus the optional seed data. Consultar already does the same connection-and-command work. That duplication should go, so there is one place that talks to the temp file. Behaviour must not change.

Right now Programa's constructor takes a temp file name into nombreBBDD. It then builds a SqliteConnection and a SqliteCommand by hand from the contents of "Universidad.sql" in the base directory with datos appended. It opens the connection and calls ExecuteNonQuery. Consultar, a few lines below, opens a connection to the same nombreBBDD with a command built from its sql argument. So the constructor repeats the connection string and the Using block. I'll have the constructor call Consultar with the concatenated script and ignore the returned Object.

What I need to check in the rest of Consultar is how it runs the command. If it uses ExecuteScalar, a multi-statement script still runs all of its statements in SQLite. The return value would be Nothing or the first value of a result, which is harmless here. Still, I should confirm this for scripts that mix DDL and inserts. Consultar's comment should now say it reads or writes the file, not only reads it.

A test should pin down that a Programa built with extra datos, such as INSERTs, still has the schema tables and those rows. I'd check that by reading them back through Consultar. An empty datos should still give a valid, empty schema.